The proxy's service watchdog stops doing its job after some checks. When a status check finds the pipe already open, finishes waiting for it to open, or reconnects it, the watchdog is left stopped, so later faults go unnoticed. A wait on an opening pipe can spin forever if the pipe faults instead of opening. Every reconnect leaves the previous channel factory alive and still subscribed. Restore and delete from quarantine carry on to the engine even when the quarantine list could not be written. The proxy should keep watching, clean up after itself, and stop when a step fails.

In the status-file check, the branches for an opened pipe, an opening pipe and a closed pipe each return early without starting `_serviceWatchdog` again. The watchdog is probably stopped while the check runs, so after these paths nothing restarts it. I'll start it before each of those returns. The opening branch also waits with `while (PipeState != CommunicationState.Opened)`. If the pipe goes from Opening to Faulted or Closed, that loop never ends. Waiting only while the state is still Opening fixes this. The watchdog then restarts, and a later tick can deal with whatever state the pipe ended up in.

`Connect` assigns a new `DuplexChannelFactory` to `_pipeFactory` without doing anything with the old one. The old factory stays open and keeps its `Faulted` handler, so a fault on a channel we have dropped can still trigger `PipeFactoryFaulted`. I'll add a small helper that detaches the handler and aborts the current factory. I use `Abort` rather than `Close` because the old factory may already be faulted, and `Close` would throw or block. `Connect` calls the helper before it builds the new factory. `Dispose` calls it after `Unsubscribe`, and `Dispose` also disposes the watchdog so no tick fires on a disposed proxy.

Several quarantine-related methods catch a failure while writing the list, trace it, and then fall through to the next try block. Going by the restore and delete paths, that next block goes on to talk to the engine with a list that was never written. Returning from those catch blocks stops this.

Tests should check three things. After a check that finds an empty status file, the watchdog is enabled. After a second `Connect`, the first factory's state is Closed. When the quarantine list path is a directory, so writing fails, restore and delete leave `_pipeFactory` null.